The daily reports (late entry, early entry, early exit, late exit, exception, absent, punctuality, less hours worked) take an @EmployeeId filter as a tilde-separated list. We need confidence that a long list, such as twelve ids where some don't exist, filters exactly like the shorter list of the ids that do exist. Otherwise reports silently drop or garble employees when many are selected.

Each daily report is reached through GetReports().SelectReportData with a filter string of @fromDat, @ToDat, @ReportType and @EmployeeId. The ids in @EmployeeId are joined with "~". The existing tests in this file seed one day with SeedDay and mostly pass one employee or none. So nothing yet checks that a long list gets through the procedures intact. Long lists are where a narrow parameter, a truncating split, or a parse that misreads two-digit ids would show up. Checking against hard-coded expected rows would repeat every report's column layout. I'd rather compare each report with itself: the rows for "1~2~3" must equal the rows for those ids plus nine that don't exist, giving twelve. That holds whatever the report prints. Flattening every table and row into joined text makes the comparison strict about both order and content.

The test is a Theory over all eight reports. Report_LessHoursWorked runs with report type "1" and the rest with "0". Two-digit ids such as 10 to 13 matter because they test prefix handling. The sibling test files for the monthly and leave-style reports get the same check. If this test fails, the fix belongs in the report procedures' list parsing, which still needs a look.